The aggregate-airspace rendering code carries comments that mislead about how the shared graphics path behaves. They say the path is not reset before use and that the aggregate fill and outline are drawn from whatever it already holds. The clipping-bounds setup also assigns an empty rectangle only to overwrite it straight away. Readers should be able to trust these comments when reasoning about rendering. The work should not change behaviour.

Where the aggregated polygons are rendered, clippingBounds is first set to RectangleF.Empty and then immediately replaced with e.Projection.GetClientBoundsInPlatformCoordinates(). An attached comment explains that the Empty value is overwritten. That is noise. Declaring the variable straight from the client bounds says the same thing more directly, and the comment can shrink to the one fact that matters: the aggregate polygons are always clipped to the screen.

The comment before context.GetSharedPath() says the path is not reset there and is reset only by the next RenderAirspace or FillAggregatedAirspaceList call. I understand GetSharedPath to hand back the context's path already emptied, with its contents valid until the next GetSharedPath call. I still need to confirm that in GetSharedPath before the comment states it. If it holds, the old comment points readers at the wrong reset point, and the lifetime is better tied to GetSharedPath itself than to particular callers.

In TransformClipperPolygonsToPath, the foreach over polygons has an empty body. The current comment implies the fill and outline come from leftover path contents. If GetSharedPath empties the path, that is wrong. Nothing is added, so the path stays as empty as it was handed over. I'll reword the comment to say exactly that and leave the loop alone. Whether it should add the polygons is a separate question that needs its own look. Since only declarations and comments change, there is no new behaviour to test. An existing rendering test of the aggregate path, if there is one, should pass unchanged.